In the donation receipt history screen for the garbedor church, the birth date column is wrong for anyone born in 2000 or later. It is built from the resident registration number, and every date is put in the 1900s, so a donor whose number starts "050315-3…" shows as 1905-03-15 instead of 2005-03-15. Younger donors are now common, and a birth date a hundred years off is plainly wrong on a list people rely on. The birth column should give the correct century from the resident number. Donors born in the 1900s should show as they do today.

When C_ENV is "garbedor", the search builds its column list in names1. The last entry is a SQL expression that decrypts persnalidenc with dbo.ftnGetdecryptNData and takes the left six digits. It puts a literal '19' in front and slices out year, month and day with SUBSTRING into a yyyy-mm-dd string. It also wraps this in a case that turns the result '19--' into an empty string, for records with no number. The century is hard-coded, and that is the whole cause: '19' is used whatever the number says.

The resident number carries the century in the digit right after the six birth digits. It is 3, 4, 7 or 8 for people born from 2000 on. So I want a SQL CASE that reads that seventh digit and gives '20' for those values and '19' otherwise. The number may be stored with or without the hyphen, so I will strip '-' with REPLACE before taking SUBSTRING at position 7. That puts the gender digit at the same place either way. The left-six-digit part does not need that, since the hyphen comes after the birth digits. I could fix the dates in C# after the grid fills. But the columns here are plain SQL fragments handed to the query, and the grid binds to "birth" directly. Keeping the logic in SQL fits the existing pattern and needs no schema or function change. I will keep the CASE in one C# string and splice it into each place the '19' literal stood. The expression is already long and repeated, and writing it out six times by hand invites mistakes.

One edge case is a record whose decrypted number is an empty string. SUBSTRING at position 7 of an empty string gives no digit, so the CASE falls to '19'. The concatenation still gives '19--', and the existing empty-string branch still catches it. The column count doesn't change, so typesArr stays as it is with all string types. The other environments' column lists are outside this case and I leave them alone. The SQL may now decrypt more often per row. That is probably fine for a history list, but it is worth watching.

A test should insert two GIBUGUM rows with encrypted numbers, one "900101-1234567" and one "050315-3234567". It should set C_ENV to "garbedor", open 기부금증명서이력 and run the range search by name. It should then check that the grid's birth cells read 1990-01-01 and 2005-03-15, with C_ENV put back in a finally block.